The `IssuedActual` property on `Work` reads the actual Issued time through a cast to `WorkTimeData` that looks unnecessary, and its summary comment explains that cast. Please simplify it so it reads plainly, without changing when it returns null or which value it returns.

Today `IssuedActual` casts `WorkActualTime` to `WorkTimeData` and then null-propagates to `Issued`. The comment says the cast "exposes Issued through the WorkTimeData type". That suggests the property's declared type once lacked `Issued`. I expect `WorkActualTime` is already typed so that `Issued` is reachable, which makes the cast noise. I still need to confirm its declared type. I also need to rule out any user-defined conversion the cast might invoke, because dropping it would then change behaviour.

Removing the cast keeps the semantics the same. `?.` still yields null when `WorkActualTime` is null. Otherwise it lifts the non-nullable `Issued` into `DateTime?`, and `Issued` itself goes through `ValueOrDefault`. I will trim the comment to the null case only. A test should pin two things: `IssuedActual` is null when `WorkActualTime` is null, and it equals `Issued` when `WorkActualTime` is set.